When a sound effect is played with looping enabled or with a non-zero start time, it does not behave as requested: it does not loop and always starts from the beginning. Looping effects and effects started partway through should honour those settings, while ordinary one-shot effects keep working as before.

In AudioManager the branch that reuses an existing entry in mSeObjs sets the source's time, volume and pitch, fires the clip with PlayOneShot, and only then sets loop. PlayOneShot starts an independent voice. That voice ignores the source's time and loop settings, so _setTime and _loop have no effect and looping effects play once from zero. Setting loop after the call does not change an already-started one-shot either.

I'll branch on the arguments. When _loop is true or _setTime is greater than zero, I call Play(), which respects the source's time. Otherwise I keep PlayOneShot, so plain effects can still overlap as they do now. I still set loop after starting, which Play() does pick up. One catch: Play() restarts the source, so retriggering a looping or offset effect cuts off the previous instance instead of layering it. That seems acceptable for these cases. The else branch probably needs the same look. A test should check that a looping effect keeps playing, that an offset start begins at _setTime, and that a default call still overlaps.